Across the code base, members and nested types without an access modifier rely on C#'s implicit private. This makes declarations inconsistent with those that spell out `public` or `protected`. Every such declaration should state its accessibility explicitly, so the code reads uniformly and matches the project's style.

In the test host class, the fields `thread` and `failure` and the static `EditorWindow` property have no modifier. Members of a class default to private in C#, so they are already private. Nearby members such as `App` and `Exited` say `public` explicitly. The same pattern appears in other files: a nested `Service` class, helper methods like `Window`, `Eventually` and `Send`, and the Lua interface's static arrays, constants and `Lua*` methods. The need is about consistency and readability, not behaviour.

Writing `private` keeps the accessibility exactly the same. Making anything more visible would widen the API for no reason. One case needs thought. The Lua interface finds its `Lua*` methods by reflecting with `BindingFlags.NonPublic`, and explicit `private` still matches that. No new test is needed. The existing tests, including the reflection-based Lua name discovery, should pass unchanged, which confirms that behaviour is untouched.